In the gamepad UI manager, three things go wrong today. Closing a panel leaves focus on the control that was inside the closed panel, when it should go back to the compass and control that had focus before the panel opened. A repeat button fired by a hotkey never gets released when that hotkey comes up. And the delayed-tap path fails with a null reference when no UI manager is assigned. All three should behave correctly.

Right now `PanelClosed` just pops `m_ShowingPanels` and throws away the entry. Whatever pushes onto that stack probably already stores a `CompassReturnStack` holding `previousCompass` and `previousControl`, so the fix is to read the popped entry and set `activeCompass` and `activeControl` from it. That is simpler than having every caller restore focus by hand. I should check where entries are pushed to be sure both fields are filled in. Popping an empty stack would still throw, as it does today. A test should open a panel, close it, and check that focus is back on the control that had it before.

For hotkeys, `HandleTap` sends PRESS to repeat buttons and expects a RELEASE later, but `Update` only sends that release when Fire1 comes up. A hotkey-triggered repeat button therefore stays pressed. I'll add a branch after the button-down check: when that hotkey's trigger comes up and its control is a repeat `UIButton`, call `ReleaseButton` on it. Non-repeat buttons keep their delayed TAP, and I'll update the `HandleTap` comment to match. In the delayed-tap coroutine, `uiManager.blockInput` is set and cleared without checking for null. I'll guard both places so that scenes without a UI manager don't fail halfway and leave `skipInputPolling` stuck on true. Tests should cover releasing a repeat hotkey and the tap path with `uiManager` null.